When the game starts on the home screen, a shots run set up in uipreview.txt (such as homeflow) never starts, so the home-to-city flow cannot be captured or checked end to end. A shots run should go on behind the home screen and then open the city. A whole-player test should prove this.

Right now the proof-start test class drives a whole player run through a private Play helper of its own. It launches dotnet on CitySimPlayer.dll against the small game and uses that class's own m_Dir as the persistent data path. The new boot test, where a shots run goes on behind the home screen, needs exactly the same launch, but from another class with its own directory. So I am moving Play onto GameRun as a public static method that takes the data directory as its first parameter, followed by the extra args. The proof tests then call GameRun.Play(m_Dir, ...). This is better than copying the helper, because one launcher keeps the -datapath and -persistentdatapath wiring in a single place.

On the game side, once the home screen is shown, I read uipreview.txt and start ShotsRun if the setting begins with "shots". The test writes that file beside SmallGame and deletes it in a finally block so other runs are not affected. It should check that the home screen comes up, that the island is ready, that the grid fades in, that a ticks line comes after the fade, and that the shots finish.